The activity that builds the drawing UI passes bare numbers as layout sizes. Popup windows get -2, -2; the brush-size buttons get -1 as their height; the glue view in a list row gets -2 and -1. A few of these carry trailing comments saying what the number means, and others carry none. Readers have to remember Android's encoding to know whether a view wraps or fills its parent. The n-fold slider handler also has a cast that looks meaningful but does nothing. The code should state its intent plainly, and on-screen behaviour must stay exactly as it is now.

Today every PopupWindow in this activity is built as new PopupWindow(layout, -2, -2). That covers the file popup, the palette help, the RGB colour popup, the symmetry popup and the symmetry-type popup. Some calls have a leftover comment, "// WrapContent, WrapContent", and some have none. The brush-size buttons are added with brushSizes.AddView(button, fullSize, -1). The glue view that pushes the check-mark label right gets new TableLayout.LayoutParams(-2, -1, 1f). All of these rely on the reader knowing that -2 means wrap content and -1 means match parent. The comments that explain this are stale decoration that can drift from the code. Removing them without naming the values would leave the calls harder to read.

The fix is to use the named values Android already provides: ViewGroup.LayoutParams.WrapContent and ViewGroup.LayoutParams.MatchParent. They are the same integers, so sizes, popup placement and the row layout do not move. I prefer this to declaring my own constants in the activity. A local name would just shadow the framework's and invite a mismatch. Writing the framework names also lets the "// WrapContent, WrapContent" comments go, because the code now says it. The glue view keeps its explanatory comment about weight 1, since that describes intent rather than decoding a number.

The slider handler currently computes (double)(args.Progress / AutoSaveHistoryCount + 2). The cast wraps the whole expression after the integer division, so it never made the division fractional. It only converts the final int. AdjustNFoldRotation probably takes a double, and assigning an int converts implicitly. Dropping the cast therefore changes nothing numerically. What it removes is the false hint that floating-point division is happening. The comment above it already says integer division truncates on purpose and gives progress 0 as 2-fold and 35 as 5-fold. I keep that comment because it now matches the code without a misleading cast beside it. Whether AutoSaveHistoryCount is the right constant for the step count is a separate question that still needs a look. I am not touching it in this cleanup.

The same sweep runs through neighbouring files. PopupWindowControl's base call also passes -2, -2 with a doc comment explaining it. It should use the framework names, and that doc comment can then go. In the drawing code, the colour picker paths hard-code 50 and 100 where ColorPickerSize is already used next to them. The dash patterns repeat 5 five times across two paints. The pressure stamp loops divide by 32 while looping to StampCount, and a comment admits the two are tied. A redundant recomputation of colorAlpha and redundant (int) casts on the opacity table index belong to the same kind of noise. Each of these must keep current output, so any new named value has to equal the literal it replaces.

One edge case is the AddView overload. AddView(View, int, int) takes width then height, so MatchParent must stay in the height slot, where -1 was. In TableLayout.LayoutParams the argument order is width, height, weight. WrapContent goes first and MatchParent second, matching -2 and -1.

A test should pin down behaviour, not spelling. Each popup's requested width and height should still be WrapContent. Each brush-size button's height should be MatchParent. The glue's params should be WrapContent by MatchParent with weight 1. The slider mapping should still give 2 at progress 0 and 5 at progress 35.